The FormReplace form still has placeholder local variable names: `text` reused for unrelated things, `control2`, `nPopup2` and `timeSpan`. They say nothing about what the values mean. In the operator table setup, the string function table, the resize handler for the rich text boxes and the Escape handling, you have to trace each value back to find out what it holds. I want these locals renamed so each name states its role, and behaviour must stay exactly the same. This matters because the same cleanup is going on in neighbouring forms and exporters. Code that reads clearly is easier to review and less likely to be broken by later edits.

Four places in this form use local names that describe only the type. In the operator table setup, `text` holds the label of the "+" entry, read from `operatorTable[2].Name`. It is trimmed with `Substring(1)` only when it is non-null and longer than one character. In the string function table builder, a different `text` holds the localized string "4411". It is passed as the description of the `text` parameter for Left, Right, SubString and Replace. In the SizeChanged delegate, `control2` is each child of the resized parent, and the RichTextBox children are resized to fit it. In the Escape handling, `nPopup2` is the popup stored on `editorToolbar.Tag`, and `timeSpan` is the time since `lastEscapeTime`, compared against 0.3 seconds.

The problem is purely readability. The word `text` means a label in one spot and a parameter description in another. In the function table it is also easy to mix up with the string literal "text", the parameter name. The numbered suffixes suggest earlier locals existed that no longer do. Someone reading the Escape path has to work out that `timeSpan` means "time since the last Escape".

I'll rename by role. `plusLabel` fits the operator entry, since the comment already says index 2 is the "+" entry. `textDescription` is the localized description of the text parameter, which keeps it apart from the literal parameter name. `child` is the loop variable over `control.Controls`, and `popup` is the editor toolbar popup. `sinceLastEscape` is the elapsed interval. I considered pulling the repeated `operatorTable[2]` / `operatorTable[index]` mix into one form. I decided against it because that changes expressions rather than names, and the task is to rename only. The `index` variable and the literal 2 stay as they are. The `Substring(1)` guard, the 0.3 second threshold, the `-16` and `-8` sizing offsets and the early returns all stay as they are too.

I need to check that no new name shadows or collides with anything in scope. In the delegate, `child` must not clash with a field or an outer local. The Escape method already seems to handle a popup on `mainToolbar.Tag` just above, so `popup` must not collide with whatever name that branch uses. If it does, the compiler will tell me and I'll choose something more specific. `plusLabel` and `textDescription` live in their own blocks, so they should be fine. I'll also make sure every use inside the long FunctionDescriptor chains is renamed. Leaving one as `text` would fail to compile, so the compiler catches that rather than it passing silently.

Nothing else has to change because of this. These are locals, so no callers, serialization or designer code refer to them. The same style of renaming is going on in FormInlet, KmlExporter and other parts of FormReplace, such as the flag unpacking in ApplyShapeChange. I'll keep the naming style consistent with those, descriptive camelCase, but those edits stand on their own.

For verification, a build plus the existing behaviour is enough. Tests, if added, should pin down a few things. The "+" operator label loses its first character only when its length is greater than one, and labels of length 0 or 1, or null, are left alone. The first four string functions all carry the 4411 description for their `text` parameter. RichTextBox children take the parent's width and a height 16 less than the parent's. A second Escape within 0.3 seconds of the popup being hidden is still ignored. All of these should come out identical before and after the renaming.